The bracket-quoting of document table names now exists in two identical copies. This file has its own private helper that wraps Tablica in square brackets and doubles any closing bracket. The getID class has the same private helper. If the escaping rule ever changes, one copy can be updated and the other forgotten, and the document header and line-item tables would then be quoted differently. There should be a single shared implementation that both places use, and the SQL that gets built must stay exactly as it is today.

This file builds dynamic SQL against a caller-chosen document table. Before it finds or creates a document, it quotes Tablica through a private static Tabela helper. When it adds a line item, it quotes Tablica plus "_zawart" the same way. That helper returns "[" plus the name, with a null treated as empty and every "]" doubled, plus "]". The getID class, which this file already uses as zmi, has a private static method with the same name and the same body. It probably quotes the same tables when it numbers documents. The duplication is the whole problem.

I'm keeping getID's copy because numbering lives there. I'll widen it from private to internal and give it a short summary comment. Then I'll delete the local copy and call getID.Tabela in both places. Internal is enough, since both classes sit in the calsavia namespace and probably in the same assembly. Nothing outside that assembly needs it. I could move the helper into a separate utility class, but that adds a type for one line of code. getID already owns the concept, so the smaller change wins. The helper is static, so I call it on the class, not on the zmi instance.

The behaviour has to stay identical. A null Tablica still becomes "[]". The line-item name still falls back to an empty prefix before "_zawart" is appended. Embedded "]" characters are still doubled. A test should compare the generated names for a plain name, a null, and a name containing "]". It should also check that both call sites still produce the same SQL text as before. Other callers of the old private helpers may exist, so I'll still search the project for them.